The method in MainPlaneUIManager that switches the main scene between Home, Carport and GameModel uses two locals whose names mislead. `flag` says nothing about its job, and `isHome` is true only in the GameModel state. Anyone reading or changing this UI logic can easily get the start-text or Return-button behaviour backwards. The names should say what each value controls, and behaviour must stay exactly the same.

Right now the state switch in MainPlaneUIManager sets two locals. `flag` is true only for Home. It drives the main buttons directly and ReturnButton inversely. `isHome` is set true only in the GameModel case. It picks whether gameStartText[1] or gameStartText[0] is active. The existing comment has to explain that isHome means GameModel, which shows the name is wrong. I'm renaming them to `showMainButtons` and `isGameModel` so each name matches its condition. I'm keeping the values, the branches, the default case (which hides the main buttons and shows Return) and the indexing of gameStartText as they are. I considered inverting `isHome` so the name would be true. That would mean flipping both SetActive calls for no gain, so I'm not doing it.

This is part of a wider naming cleanup. The same effort renames ChoiseCarManager's ShowLast and ShowNext results to isFirstCar and isLastCar, and the callers in ChoiseCarCenterManager to match. That includes correcting a comment there that had the meaning of ShowLast's return value backwards. The comment above the locals needs updating to the new names. The note that gameStartText must hold at least two entries still applies. Nothing outside the method refers to these locals, so this is purely local. A test should confirm that each state still leaves Return, the buttons and the two start texts in the same active states as before.